When a purchase grants several rewards that include a buff, customization or tool, such as an event pack with gems, coins and a buff, the earn panel does not show them properly in the reward grid. All rewards, the buff included, should appear in the grid, with the grid visible.

Right now the reward view sends a list holding one buff or one customization to the Other panel through UpdateReward. Any other list fills up to three grid slots, and each slot that has a reward calls UpdateReward(i, rewardList[i]). The trouble is that for a buff, customization or tool, that per-reward call goes down the same special path as the single-item case, and that path would hide the grid. So a paid event pack with gems, coins and a buff ends up without its grid.

In a list of more than one, I plan to route those three types to the UpdateReward overload that takes a type and an amount, the way the store's rows list them, so each fills its own slot like any other reward. I won't touch the single-item branches, so a lone buff still goes to the Other panel. Slots past the end of the list stay hidden, and rewards beyond three are still not shown. I still need to confirm that the type-and-amount overload draws these types properly in a grid slot. The J27 test should pay for the event pack and then check two things: the earn panel lists RewardType3 as Buff, and RewardGrid is active.